Creating a new item from a Clone source (another item or clipboard/drag data) runs a BinaryFormatter over the stream and builds whatever types it names. Only objects of the collection's item type should be accepted. Anything else should be rejected up front rather than built and cast later.

When Clone is present, the create routine builds a BinaryFormatter, fills a MemoryStream (from the IDataObject when Clone is one) and deserializes it. Nothing limits which types the stream may name. Foreign clipboard content can therefore produce arbitrary objects before any cast to T. I want type resolution to go through a binder nested in the generic collection class. The binder resolves with Type.GetType on typeName plus assemblyName and returns the type only when typeof(T).IsAssignableFrom it. It must throw SerializationException otherwise, not return null, because a null return makes the formatter fall back to its own lookup. That means one binder and one assignment on Bf, with no change to the stream handling.

The binder is consulted for types throughout the stream's graph, not just the root. So I still need to look at whether T's serialized members pull in types that are not assignable to T. Subclasses of T pass the check. A test should clone a real T and get an equal copy back, and should confirm that a stream holding some other type throws SerializationException.